The drop-and-dance intro animations on the menu screen use constants whose `AAA_` prefix says nothing about their purpose: the resting Y position, how long the dance lasts, and how long it stops. Anyone reading the update logic has to work out what they mean. The constants should have names that describe the dance animation. The same cleanup is wanted in the other screen that uses the same pattern, so both read alike. Values and on-screen behaviour must not change.

In `MenuScreen`, `popRoundy` falls with a computed `fallingSpeed` until its Y passes `AAA_HOLD_Y` (50). It then accumulates `holdTime`. While `holdTime` is under `AAA_DANCE_KEEP_TIME` (800), it is placed at (83, `AAA_HOLD_Y`) and offset by a Bernstein-weighted sum of `Config.Vector2s` with parameter `holdTime / AAA_DANCE_KEEP_TIME`. After that, `isHolded` is set, including when the position is back within 10 of the hold Y. There is also `AAA_DANCE_STOP_TIME` (800). The `AAA_` prefix is unclear and looks like a placeholder. The fix is naming only.

I rename the three constants to `DANCE_HOLD_Y`, `DANCE_KEEP_TIME` and `DANCE_STOP_TIME`. I keep their values and types exactly as they are and update every use in the fall check, the hold branch, the Bernstein parameter and the return-to-position test. I am not moving them into a shared class, even though the button-layer screen has the same pattern. That screen uses different values (hold Y 0, keep time 500), so these are per-screen tuning values, not shared settings. I apply the same rename there so both screens agree. `DANCE_STOP_TIME` has no use in the parts I'm touching, so whether anything reads it still needs a look. I keep it renamed rather than deleting it, to stay within a rename.

Because the constants are `private const` and the values don't change, the compiler will catch any use I miss. The result should behave identically. A check only needs to confirm that the build succeeds and that the intro still drops to the same position and dances for the same duration on both screens.